On game over, watching the short video sends the player straight back to the lobby, while the interstitial path shows the settle screen. The short video should lead to the settle screen too. That screen should also show the best score for the current mode. Gold-paid revives should be counted as well.

Right now the short-video branch passes this.OnNo as the playback callback. A comment there says it returns to the lobby instead of settling. The interstitial path goes to the settle screen, so the two ad paths end differently and the player never sees their result after a short video. I'll pass this.Settle as the callback so both ad paths finish the same way. Both need a look to confirm that Settle does everything OnNo did that still matters, such as stopping the game.

The settle screen sets only PageSettle.Score from the model. I'll also set PageSettle.HighestScore, choosing HighestScore_Challenge when GameData.Mode is Challenge and HighestScore_Normal otherwise. That property has to exist on the page. Whether the model updates the best score before Settle reads it still needs checking. In the gold revive handler I'll increment a separate GameData.RebornNumWithGold next to RebornedNum, which needs adding to GameData. A test should check that a short video ends on the settle screen with the best score for the right mode, and that a gold revive increments both counters.